The position-scope option that lets the focus reader fall back to the item registry for "item N of M" is named as if position were always announced. In fact it means counting across the whole window. The option, and the code that checks it, should say what it really does.

The announcement builder picks Position in a fixed order. SuppressPosition gives null. Otherwise the descriptor's own Position is used. Only if that is missing does it ask registry.PositionOf(windowId, itemId), and only when config.PositionScope is Always. "Always" is misleading: suppression and the descriptor's own position both win over it. What it actually selects is a count over every item the registry holds for the window. Now that captured controls from windows that never describe themselves can reach the registry, that window-wide meaning matters. I want the enum member named for its scope, Window, and this check and its comment updated to match.

I am keeping the behaviour identical and changing only the name, rather than adding a new mode beside the old one. The enum declaration probably needs the same rename, along with any settings UI text and other references to Always. Saved configs may store the old member name, so how they deserialize still needs a look. A test should pin the order down. With scope Window and no descriptor position, the position comes from the registry. SuppressPosition still yields null. A descriptor-supplied position is used unchanged.